Queries that return two columns with the same name, such as a `select *` over a join without aliases, currently crash the row and list readers and the table-to-XML export. They should work instead: when names repeat, the first column wins, and the XML lists each column only once.

The XML export also breaks when a table's display name or a column note contains characters like `&`, `<` or quotes. Those values need escaping.

Finally, when upset generates an automatic primary key, it should always insert a new record and never change an existing one.

Every place that turns a data reader row into a dictionary loops over the columns and calls `arr.Add(k, v)` with the column name from `reader.GetName(i)`. That covers the single-row read, the list read and the streaming `yield return` read, and the same pattern appears in the other data access files. `Add` throws on a duplicate key, and the existing comments admit it: two result columns with the same name make the read fail. That is the ordinary result of joining two tables that both have an `id` or `name` column without aliasing. The XML export has the same problem in `fdSelArr.Add(allitem, "1")`.

I will switch these calls to `TryAdd`, which keeps the first column and ignores later ones. I considered two other options. Writing through the indexer would make the last column win, but with `select *` over a join the first column usually belongs to the driving table, so first-wins is what a caller more likely expects. Renaming duplicates to something like `id_1` would break every caller that looks values up by the plain column name. The comments will now describe first-wins instead of warning about the throw.

In the XML builder, a repeated column should also not produce a second `<col>` entry. So when `TryAdd` into `fdSelArr` fails, I skip the rest of that loop iteration with `continue`. The cell loop further down already filters on `fdSelArr.ContainsKey`, and the row dictionaries now hold one value per name, so the body stays consistent with the header. One thing still needs a look: the `;`-hidden column handling. In the other file that branch removes the entry again, so a hidden column that appears twice would pass through the hide branch a second time. It would probably still end up hidden, but I should confirm.

The same export writes `tname` inside `<tabName>` and `nval` inside the `note="…"` attribute without escaping, while cell values already go through `EvnovexE4x.ToXmlValue`. A comment containing `&` or a quote produces malformed XML. I will run the table name through `ToXmlValue(tname, false)` to match the other file, although I am unsure what the `false` argument changes. For the note I will use `System.Security.SecurityElement.Escape`, because it also handles quotes inside an attribute value. Tag names stay as they are, and the comment will say so.

In upset, a key column prefixed with `@` means auto-increment. When the row probably has no key of its own, the code computes one (`kval++`) and writes it into `arr`. Afterwards the existence count decides between update (`rtype = -1`) and insert. If that count returns 1 for a key we just generated, the code currently updates an existing record, which is never the intent of a freshly generated key. I will set an `isNewKey` flag where the key is generated. With the flag set, a count of 1 still goes down the insert path. A count above 1 still returns 0 as before. The other data file gets the same flag.

Tests should cover the following. A two-table join with a shared column name returns rows from the single-row, list and streaming readers without throwing, and the shared name holds the first column's value. The XML export of such a query lists that column once. Notes and table names containing `&`, `<` and `"` produce parseable XML. An upset with an `@` key and no key value in the row always inserts. An upset that supplies an existing key still updates.